In the two places in the WeldeLin code where the series sums for w11 are computed, every term passes the loop variable w through Convert.ToDouble before using it in the sine and cosine arguments. This is redundant noise in dense numeric code and makes the formulas harder to read and compare. The wanted outcome is cleaner expressions that give exactly the same numeric results in both places.

Each of the two blocks builds sum from a sine series over i from 0 to 4 and ssum from a cosine series over i from 1 to 4, then sets w11[m-1] to 2 * Math.Pow(D,0.25)*sum / (1 + 2 * ssum). Inside the sine and cosine arguments, w goes through Convert.ToDouble. That is only needed if w has a type that does not convert to double on its own in arithmetic. If w is an integer, or already a double, the conversion adds nothing. I still need to check how w is declared in both methods. If it is a string or a decimal, dropping the call would either fail to compile or change behaviour.

The thing that matters is integer division. In the sine term, (2*i+1)*w is multiplied by Math.PI before dividing by n. In the cosine term, 2*i*Math.PI*w comes before /n. Because evaluation is left to right, the left operand is a double in both terms before the division, even if w and n are both integers. So removing the conversion cannot turn either division into integer division. One case remains: if w is an int and (2*i+1)*w gets large, the int product could overflow before Math.PI promotes it. With i at most 4 this only matters for very large w, but I should confirm the range of w.

I am making the same edit in both places so they stay identical. A test should compute w11 for a few values of m, n and D and check that the results match the current output bit for bit.